The dispatching dictionary and dispatcher interface live under lanvetor.evtedor.gameData, but they are generic infrastructure rather than game data. Code outside that area has to reach into a domain namespace to use them. The types should be referenced from the root lanvetor namespace, and every generated mapper and payload class that builds or implements them should be updated to match.

In this file the Delegate(object v11) method returns a DispatchingDictionary<string, int, Nullable<int>> fully qualified as global::lanvetor.evtedor.gameData.DispatchingDictionary. It lazily creates and caches the two mapper instances, PlayerData_new_711__Fun_69 for keys and Fun_68 for values, in their static __hx_current fields. It then constructs the dictionary from those two Func delegates and the raw v11. The type is probably moving to the root lanvetor namespace, and IDispatcher with it. Every fully qualified reference to the old location would then stop compiling, so both the return type and the constructor call here have to name global::lanvetor.DispatchingDictionary.

I could leave a forwarding type in the old namespace instead. Two same-named generic types would confuse signatures, though, and nested cases like the dictionary-of-dictionaries built from Fun_81 and Fun_78 would mix them. So I'm retargeting the references directly. Nothing else here changes: the mapper caching, the argument order and the generic arguments all stay the same. The sibling mappers, ChainEvent's Fun, and ChangeResourcesServiceData's IDispatcher base need the same treatment, and any remaining references elsewhere still need a look. A build is the main check. A small test should also confirm that a raw object still yields string keys with int-coerced values.